The find and replace code for layer data no longer builds against the reworked search-option flags or the updated projection interface. The search options now use the names that callers pass: case-sensitive, whole field, start of field, part of field, backwards, and only selected. Projecting coordinates also now takes an extra argument. Find, replace and replace-all should keep behaving exactly as they do now: the same matching modes, case handling, direction, view restriction and empty-value rules. The geometry lookups that project object parts must keep working too. Users should notice no change beyond the clearer option names.

The search routine, the single replace and the replace-all loop all decode the same flag word the same way. A cleared case bit lowercases both the search value and each formatted cell value. A set view bit restricts the scan to CurrentUserView. The reverse bit walks rows backwards. The match mode comes from masking with a member called Empty and switching over NoMatch, StartsWith and Arbitrary. Since the enum is being renamed elsewhere, every one of these references has to follow: MatchCase becomes CaseSensitive, VisibleInView becomes OnlySelected, ReverseSearch becomes Backwards, StartsWith becomes StartOfField, Arbitrary becomes PartOfField, and the exact mode NoMatch becomes WholeField.

The mask is the one place where a straight rename is not enough. Using a member named Empty as the bit mask for the mode was always unclear, and I don't want to depend on some renamed member happening to cover exactly the two partial-match bits. I'll mask explicitly with StartOfField | PartOfField. The switch then sees only the mode bits, whatever the case, direction or selection bits are. For the exact-equality branch to ever be taken, WholeField has to equal that masked value when neither partial bit is set, which probably means it is zero. I still need to confirm that in the enum definition before relying on it. If both partial bits are set together, no case matches and the cell is skipped, as the existing comment says. I'll keep that and update the comment's wording to the new names.

The empty-value rule has to carry over unchanged. A null or empty search value returns at once in the two partial modes, because every cell would match. In the find routine it also resets lastMatchIndex and lastMatchColumn to -1. In whole-field mode the value is normalized to "" so it matches empty cells. These checks test the partial bits individually, so they become tests of StartOfField and PartOfField and nothing else about them changes. The prefix handling in replace stays as it is: the single replace uses seek.Length, and replace-all has its own comment about where the prefix length comes from.

Separately, IProjection.Project now takes a second parameter. The point-in-polygon paths project each part of an object through defaultProjection before calling GeometryTools.PointInPolygon. Other callers in the backend, such as the hull construction, pass null for the new argument. I'll do the same here on the assumption that null keeps the previous plain projection. It is worth a quick look at the projection implementation to make sure null isn't treated as something special that changes the coordinates.

I considered aliasing the old flag names rather than touching every use. That would leave two vocabularies for the same bits, and the Empty-as-mask oddity would survive. Renaming at each call site is mechanical but keeps this code aligned with what callers see. I should also search the rest of the project for the old names, since UI code and other layer types probably build these flag words too.

Tests should pin down the behaviour, not the names. Search once in each mode (whole, start, part) with case-sensitive on and off. Run a backwards search from a negative last index so it starts at the final row. With the only-selected flag, only rows in the current view should be visited. An empty value should find nothing in the partial modes but match empty cells in whole-field mode. Replace-all should return the right occurrence count in each mode. A point-in-polygon query should give the same result as before the projection signature changed.